Several handlers in this UI class hold their values in one-letter or misleading local names: `s` for the typed email, `b` for the slider bet, `a` for the stored language preference, and `spriteLink` for something that is assigned straight to an image's sprite. Anyone reading or reviewing these methods has to trace each value back to its source to learn what it holds. Please give these locals descriptive names so that the email, turn/raise, avatar refresh and language-loading code reads plainly. Behaviour must stay exactly the same.

In `SetEmail` the text from `emailInputField` lands in `s`. It is then checked for null, for non-zero length and for an "@" before being handed to `ClientManager.SetEmail`. `Turn` and `Raise` each read `betSlider.intValue` into `b` and, if `CanCallCmd()` allows, pass it to `CmdTurn` or `CmdRaise` on `AziPlayer.localPlayer`. The language setup reads the saved string under `langKey` into `a` and compares it with "english" and "russian". `RefreshAvatar` stores the result of `AssetManager.GetSpriteLink` in `spriteLink`, but the value is written directly to `playerAvatar.sprite`. Despite the method name, it is being used as a sprite.

The fix is to rename each local to what it holds: `email`, `bet`, `savedLanguage` and `sprite`. I keep the `var` declarations, the conditions, their order, and the calls as they are. That includes `SetState(ScreenState.bonus)` running before the email check. Restructuring that, or tightening the email validation, would change behaviour and does not belong in a naming cleanup. I also leave `AssetManager.GetSpriteLink` named as it is. Renaming a method that other code calls reaches past these locals and could touch other files, so at most it is a separate change. It is worth checking that none of the new names shadows a field or parameter in this class, especially `sprite` and `email`. If one does, the compiler will either reject it or quietly bind the wrong thing.

Nothing outside these methods changes, because the names are local. No new test is needed. The existing checks still apply: an email without "@" is not sent, the slider value reaches the turn and raise commands unchanged, a saved "english" or "russian" selects the matching language, and every non-null `playerAvatar` receives the sprite.